The Tools menu commands (Move, Crop, Transform, Erase, Clone & Stamp, Brush, Gradient and Radial) are not connected to anything in the main content today. Choosing one does not open its tool. They should open the matching tool on the document currently shown. The mask tools (Brush, Gradient, Radial) should open the way other mask modes do, so the last mask mode is remembered. When no image document is open, all of these commands should be disabled rather than doing nothing or failing. Without this, users cannot reach the editing tools from the menu.

The constructor of MainContentModel already wires the file and node commands from the command mediator container. Close goes to ApplicationHelper, and AddRefFolder and AddRefFolderByPath go to AddFolder. _commands.ToolsCommands gets no ActionExecute and no FunctionCanExecute, so the menu's tool entries have nothing behind them. NavigationManager.Instance.NavigateToModule and MaskModesManager.Instance.NavigateToMode both exist. The mask mode manager switch is getting cases for Brush, GradientMask and RadialMask so it can treat them as mask modes and remember the last one. That makes it the right route for those three tools. The other five go straight through NavigateToModule with Move, Crop, Transform, Erase and Clone.

Every tool needs the same two pieces: an action, and a can-execute check that a document is loaded (_container.CurrentImageDocument != null). I'll add a small private SetTool(CommandMediator, Action) helper rather than repeat eight pairs of assignments. CommandMediator comes from Common.Infrastructure.Mediators.Base, so that namespace has to be imported. The check reads the container at query time rather than capturing the document, so it stays right after a document is opened or closed. I'm not sure the menu re-queries can-execute on document changes. That still needs a look. Elsewhere, callers move from invoking FunctionCanExecute directly to calling CanExecute, which should cope with a missing predicate. The Transform and Radial view models set their own Done commands so leaving those tools returns correctly. The navigation model awaits async leave handlers so crop, transform and erase apply before the next view gets the document.

A test should check two things. First, with no current document, every tool command reports that it cannot execute. Second, with a document loaded, executing Brush, Gradient or Radial goes through the mask mode manager with the matching enum value, and the other tools go through NavigateToModule with theirs.